The test windows in XmlVifEditor have several names that are misspelled or unclear. The running flag is spelled IsRunnng in both the pass/fail test window and the cross-check window. The VIF locals are called viff. The saved-title local is Save_Title, which does not follow our camelCase convention. In the cross-check XML comparisons, xin, xout2, xmlDoc2 and errs2 don't say which document is the expected one and which is the generated one. I want these renamed to clear, correctly spelled names, with comments updated to match, and no change in behaviour.

In the pass/fail window, a private IsRunnng property is set at the start of DoRun and cleared in its finally block. Window_Closing copies it into e.Cancel so the window cannot close mid-run. The cross-check window has its own private IsRunnng, used the same way alongside StopTest and the disabled Exit button. Both XML and text samples build a local called viff, validate each ComponentBundle, then call viff.IsValid(). None of this is broken. The names are just typos or vague, and the vague ones matter most where the cross-check code passes a generated document and an expected one into CompareXmlOutput. With xin and xout2 it is hard to tell which argument is which.

I'll rename IsRunnng to IsRunning in both windows, viff to vif, and Save_Title to savedTitle, which matches the savedTitle the cross-check window already uses. In the XML-to-XML check, xmlDoc2 and errs2 become expectedXmlDoc and expectedErrs, xin becomes expectedXml, and xout2 becomes outputXml. The text-to-XML check reuses xin and xout2 for the same roles, so it gets the same new names.

I am not touching argument order. One check calls CompareXmlOutput(output, expected) and the other calls CompareXmlOutput(expected, output). Once renamed, that asymmetry is easy to see. Whether it matters depends on whether CompareXmlOutput is symmetric, and that still needs a look. Making the order consistent would be a behaviour question and belongs in a separate change. I'm also leaving xout alone, since it is the XmlDocument that gets saved to the T2X and similar files.

Both IsRunnng properties are private to their windows, but I'll still search the project for any other use and for XAML bindings before renaming. The comments that mention IsRunnng and viff have to change with the code, or they will point at names that no longer exist. No test should need to change. The useful check is that it compiles and that behaviour is unchanged. A run of the pass/fail window and the cross-check window should give the same results and text as before. Trying to close either window mid-run should still be refused. The Exit button and the title should come back once the run ends.